Several UI test classes each carry their own private helper for clicking a main-menu item and getting back the child window it opened. The copies work in different ways: one looks up the window by type among the MDI children, another casts whatever form is currently on top. This duplication means the lookup can behave differently from one test file to the next, and every new test class needs yet another copy. Tests that open a window from the menu should all use one shared lookup. Nothing the tests check should change.

Right now `MovesDamageSearchQuizTests` has a private `OpenMenu(Of T As BaseForm)` that calls `item.PerformClick()` and returns `mainForm.MdiChildren.OfType(Of T)().Last()`. `CalculatorChartTests` has its own private `Menu(Of T As BaseForm)` that clicks too, but returns `CType(mainForm.CurrentTopForm, T)`. Both do the same job, but they find the window differently, and any other UI test class probably has, or would need, yet another copy. The shared `UI` module already holds helpers such as `Run` and `Answer`, so the lookup belongs there.

I have to pick one lookup strategy, and I prefer the MDI-children one. It filters by the requested type, so it does not depend on what `CurrentTopForm` happens to report after the click. If a dialog, a message answer or focus handling leaves some other form on top, the cast version throws an `InvalidCastException` that says nothing about the real cause. With `OfType(Of T)().Last()` the worst case is an `InvalidOperationException` from `Last` when no window of that type exists. That points straight at the menu item not opening anything. The one assumption is that the newest child of a type comes last in `MdiChildren`. That is probably creation order, and it is what the quiz and damage tests already rely on.

Edge cases: the quiz tests open `TakeIt`, close it, and open it again, and the scores test does this twice before opening `Scores`. After `Close` the earlier instance should drop out of `MdiChildren`, so `Last` finds the fresh window. If an earlier form were left open, `Last` still picks the newest, which is what the tests want. The calculator tests (`Stats`, `IV`, `HiddenPower`, `CatchRate` and the rest) move from the top-form cast to the typed lookup. For forms that really are the new top child, this should give the same instance. I still need to confirm that none of those forms is opened in a way where an older instance of the same type stays open and comes later in the list.

I'll add the helper to the `UI` module as a `Friend Function` taking the `MenuItem`. I'll delete the two private copies and point every call at `UI.OpenMenu`, including the reassignments of `f` in the quiz tests. I'll write it qualified as `UI.OpenMenu`, the same way the tests already call `UI.Run` and `UI.Answer`, so it is clear the call leaves the class. In the same module, `Pump` is just a thin wrapper around `Application.DoEvents()`. I mean to drop it, but first I must search the test project for callers. If any remain, they either move to a direct `Application.DoEvents()` or `Pump` stays.

Other test classes may still define their own menu helpers under other names. I should grep for `PerformClick` followed by `MdiChildren` or `CurrentTopForm` in helper functions and fold those in too. Otherwise the duplication stays, just with fewer copies. The helper's type parameter has to stay, since the tests reach into designer fields on the concrete form types.

For testing, no new assertions are needed. Every existing test that opens a window from the menu now runs through the shared helper, so the whole UI suite passing unchanged is the check. In particular, the calculator tests passing confirms the change in lookup strategy did not return a different form. The quiz tests that close and reopen `TakeIt` confirm that `Last` returns the fresh instance and that it shows the stored name.